The chart data-source code still calls cell accessors with opaque numbered names: method_28 for the owning group, and method_10 and method_11 for the arguments passed when building named renderers. Reading or reviewing the formatting and range-formula logic means guessing what each call returns. These accessors should carry descriptive names throughout the chart code without any change in behaviour, so the code is easier to maintain.

In this class, GetFormatting and the label-copy path lazily build a Formatting7.ShapeFormat. They do it from cell.method_28().method_0().GetOwner() with AnnotationSlot.DataSource. The value and label range setters pass cell.method_10() and cell.method_11() to RendererFactory.CreateNamedRenderer, together with the normalized formula, whenever that formula is neither null nor empty. Otherwise they clear the range. The numbered names hide what these calls return. Other files show method_28 being used as the owning group (compared by reference against a plot group), so GetGroup fits it. For method_10 and method_11 I take the names GetSourceKind and GetSourceContext. Those are my best reading of the role each argument plays in building the renderer, and I should check that reading against their definitions before settling on it.

This is a pure rename. Only the call sites change, and the null/empty formula check and the copy-only-when-formatting-is-non-null guard stay exactly as they are. I am not introducing wrapper methods under the old names alongside the new ones, because that would leave two spellings to keep in sync. Every caller needs updating at the same time: the series class in ChartModel, the DesignerXml writer, and layout code that uses related accessors being renamed in the same pass. Afterwards I still need a search for leftover method_28, method_10 and method_11 references. No new behaviour needs a test. The existing tests should confirm that data-source formatting and the value and label range renderers come out the same as before.